The imputation form and several other GUI forms are cluttered with locals that catch return values and are never read: dialog results, save return codes, focus results and a dummy from Invoke. They trigger compiler warnings and hide which results actually matter. The "select one debit" and "select one credit" warnings in manual imputation also take their caption from a resource whose name says nothing. I want these spots cleaned up with no change in behaviour, except that those two warnings should carry a proper title caption.

In this form, the column-size diagnostic calls MessageBox.Show twice, once for dgvDebitos and once for dgvCreditos, and stores each result in dr and dr2. Neither is used. The confirmation step stores the YesNo answer in dr2 and compares it against DialogResult.Yes. If the user does not confirm, it shows ImputacionCancelada into dr3 and returns. The save step assigns the results of DocumentoNegocio.GuardarDocumento to doc1 and doc2 and never reads them. The two select-first helpers put the result of Focus() into oi. Only the confirmation answer affects what happens next. Everything else is noise, and the generic names dr2 and dr3 make it harder to see which value is the real one.

The fix is to drop the assignments whose values are never read and keep the calls themselves, so every dialog still appears and every save still runs. The one result that matters gets a name that says what it is. I'm renaming it to confirmacion and leaving the comparison against DialogResult.Yes as it is. I considered discards or a pragma to silence the warnings instead. Plain statement calls are clearer, though, and make it obvious that the return value is deliberately ignored.

Saving needs care. The comment before it explains that the debit is reduced and saved, the documents are related, and only then is the credit reduced and saved. If a later save fails, the debit already holds the lower balance. I'm keeping that order exactly. No new handling of GuardarDocumento's int result belongs in this change, because nothing reads it today, and acting on it would change behaviour. Whether that return code should be checked can be a separate question. Likewise, seleccionarPrimerCredito still indexes Rows[0] without guarding, relying on callers to check the count, as its comment says. I'm not touching that.

The caption change is the only visible difference. The manual-mode checks show DeboSeleccionarUnDebitoAImputar and DeboSeleccionarUnCreditoAImputar when the selected row count in the matching grid is not exactly 1. Their caption comes from Textos.Texto2, whose name gives no hint of its purpose. I'm switching both captions to Textos.Titulo. I still need to confirm that this resource exists with a suitable text in every culture the Textos resources ship. If it does not, it has to be added alongside this change. In these two checks the local dialogResult assignment stays for now, so the cleanup leaves them as they are apart from the caption.

The same cleanup runs through other forms. In the PDF export and email sending, the unused dialog results go away. There, ex2 becomes ex and the email response dr2 becomes respuestaCorreo, which stops it from being confused with the earlier dr that holds the attachment upload response. In the report launcher, the Invoke dummies and the ShowDialog results are dropped, and the viewer variable o becomes visor. In the price list sender, the unused dr0 through dr3 go away. In each case the null and positive-code checks and the FinalizarTarea calls stay in the same order.

A test of this form should pin down the behaviour that must stay intact. Declining the confirmation shows the cancellation message and saves neither document. Confirming reduces Pendiente on both documents by imputacion_confirmada and saves the debit before relating the documents and saving the credit. Having zero or several rows selected in either grid in manual mode stops before any save, with the new caption. The email path should still report success only for a non-null response with respuestaCodigo above zero.